The organization tree breaks when an organization's parent is missing from the loaded list: loading fails partway and later units never appear. With lazy loading on, a parent also shows a leftover placeholder beside its real children. Orphaned units should appear at the root, and parents should list only their children.

In InitTree, every node is created first, then linked. Any organization whose ParentOrganizationItem has a value is looked up with GetOrganization and added to nodes[parent].Nodes. If that parent is not in the loaded list, the lookup probably returns null, and indexing the dictionary with it throws. As the summary says, the tree then keeps only what was linked before the exception. Separately, under LazyLoad each node probably gets a placeholder child whose Tag is a Guid. Linking real children does not remove it, so the parent shows a stray entry.

I'll resolve the parent once, up front, and treat a missing parent exactly like no parent, making the unit a root. Skipping such units would hide them, which is worse. Before adding a child, I'll clear the parent's nodes only when there is exactly one and its Tag is a Guid, so real children already linked are never removed. I'll update the summary comment to match. A test should save a unit with a nonexistent parent id, load with LazyLoad on, and check that the unit has no parent node and that every child of a linked parent is tagged with an Organization.